Workers in the appli.obj worker movement code have two problems. Sometimes they keep facing right while walking in another direction, because their animation state is not updated for that case. Sometimes the game locks up when a worker has no open direction to move into. Workers should always show the right walking animation, and a boxed-in worker should not hang the game.

The animation choice sets worker.drawInfo.animeState to AppData.WORKER_ANIME_RIGHT_MOVE when its condition holds. It has no else branch, so in the opposite case the state keeps whatever it held before. A worker that turns back keeps playing the right-move animation. I'm adding an else that sets WORKER_ANIME_LEFT_MOVE. That branch probably covers the leftward case, but I still need to check the condition above it to be sure.

The turn check after "左90度方向チェック" clears nextPos_, resets oldAngle_ to 0 when it is past the end of tA, and then spins in while (true) over candidate offsets. If every candidate cell is blocked, the loop never exits. I'm replacing it with a loop bounded by tA.Length, so each angle is tried at most once. I'm not adding a separate precheck, because this keeps the existing rotation logic. Existing break paths inside the loop should still work, but I need to look at them. When the loop runs out, nextPos_ stays null, and the code after it has to handle that without crashing. Tests should cover a worker fully enclosed by walls (no hang, nextPos_ null) and left versus right movement (correct animeState).